The accounting tests miss some behaviour around dates and contra entries. The bank-details filter test moves only the "from" date back to yesterday and still expects today's transaction to disappear. With a range from yesterday to today, that transaction should stay in view, so the test should pick a real one-day range that leaves today out. Two more things have no coverage. The contra voucher should keep its own date when the expense screen's date changes. A contra transfer, which names no party, should still show up as a row in the exported account statement.

The bank-details test sets the year, month and day on `BankDetailsPage.dateFrom.calender` to yesterday, settles the engine, and asserts that "Raju", booked today, is gone from `TransactionHolder`. Only the lower bound moves, so read literally the range still ends today and Raju should still be listed. The assertion probably holds for some other reason, not because the range filters properly. I want the test to set both `dateFrom` and `dateTo` to yesterday, each with its year, month and day calls and a "frames 3". Looping over the two input names keeps this short and keeps the two ends alike. Then a one-day range that excludes today is what actually removes Raju. The date pickers used to be built in test scaffolding, and that is changing. I should check that the `calender` paths on both inputs still resolve the same way.

The statement test moves `ExpenseManager.dateSelect` to yesterday so the milk expense lands there. Those calendars could share state or be wired to each other. I want to check that `ContraVoucher.TransferDateInput` still reads today's day and month right after the milk expense is recorded. I compare the two as a "day/month" string against `DateTime.Today`, so a failure shows both values at once. That pins the voucher to its own date and keeps one screen's picker from changing another's.

Contra entries are the other gap. The statement PDF is checked for opening balance, for Raju coming before Sharma, and for Chai being left out, but never for a transfer between two of the shop's own accounts. Such a row has no party name, so export code that relies on a party could drop it or fail. Before the today-to-today statement is set up, I record a contra. It goes from account index 0 to Cash for 100, saved through `ContraVoucher.SaveTransaction`. Then I assert that the exported text contains "(-100)". I need to confirm that index 0 is the account the statement is exported for at that point, so the outflow lands on this PDF.

The contra uses today's date, which sits inside the custom range. It also comes after the Cash opening balance is fixed by yesterday's milk expense. The later Cash export checks "Opening balance : 30Dr", and the contra is dated today, so that opening figure should be unaffected. The existing assertions on "3,500", Chai's absence and the Raju/Sharma order stay as they are.